In WeaponHint.ShowHint, the local that holds the corner arrow sprite has the unclear name "csl". That makes the position offset logic hard to follow. It should be renamed so the code reads plainly, with no change to behaviour. Similar cryptic locals in the weapon classes should get the same cleanup.

ShowHint gets a UISprite from GetAzimuthCorner(azimuth) and stores it in a local called csl. It is unclear what that name stands for. If the sprite exists, the method shifts position.x by localSize.x for LeftUp, or position.y by localSize.y for DownLeft. It then activates the sprite's gameObject. The comments already call this sprite an arrow, so I'm renaming the local to arrow to match them. The rename is purely local. The null check, the switch, the shift amounts and the SetActive call all stay exactly as they are, so the hint lands in the same place and shows the same arrow.

I'm doing the same in the weapon classes. WeaponArrow's w becomes arrow. The angleInder step in WeaponGun and WeaponDuckGun becomes angleStep, and the fan-angle arithmetic is unchanged. No test should change behaviour. At most, compile and check that a LeftUp hint is still offset by the arrow's width.